The settings window misbehaves in several places. The delete buttons for presets and papers always remove the last entry in the list, not the one the user has selected. They can also delete the last remaining preset or one of the built-in DIN papers. Typing a non-number into any paper, margin, logo-scale or window-size box throws an exception and breaks the window. Picking a file that is not an image for the logo fails the same way, and a loaded logo keeps its file locked. The width column header also shows the wrong text.

Both delete handlers currently call RemoveAt with Count - 1, so they ignore the selection entirely. buttonPresetDelete_Click drops the last preset and then resets actualPrintSet_ix to 0. buttonPaperDelete_Click drops the last paper and points only the current preset at paper 0. Nothing stops either list from being emptied. Nothing protects the standard papers either. Other presets that pointed at the deleted paper, or at a paper after it, keep stale indexes. Those indexes can then point past the end of the list or at the wrong paper.

For presets, I remove setIF.actualPrintSet_ix instead. I return early when fewer than two presets remain, because the rest of the window indexes printSets[actualPrintSet_ix] all over the place and needs at least one. For papers, I take the index from the current preset's actualPaper_ix and refuse to delete anything below 5. The first five are the DIN papers the app ships with, and I note that in a comment because the rule relies on that ordering. After removing the paper I walk every PrintSet. A preset on the deleted paper falls back to 0, and a preset on a later paper moves down by one, so it still names the same paper. The existing line that sets the current preset to 0 stays and agrees with that loop. I considered simply resetting every preset to 0, but that would quietly change presets the user never touched.

The text box handlers use Convert.ToDouble and Convert.ToInt32, which throw FormatException on empty or partial input such as "-" while the user is still typing. I switch to Double.TryParse and Int32.TryParse. On failure the stored value is left alone, and for the double fields UpdateMyControls still runs as before. Both forms go through the current culture, so the accepted number format does not change. I prefer this over a try/catch around each handler because the intent reads more plainly. A masked input control would be more work than these fields call for.

new Bitmap(path) keeps the file open for as long as the bitmap lives, so the user cannot replace or delete the logo file. In LoadLogo I open the file inside a using block, copy it into a new Bitmap, and dispose the previous setIF.logo.bmp once the new one exists. If the file fails to load, the old bitmap is never touched. The dialog handler saves the previous path and catches ArgumentException, which is what the Bitmap constructor throws for a file that is not an image. On that exception it restores the path, so the logo stays as it was. LoadLogo is probably also called elsewhere, for example when settings load. Those callers still need a look, since they may not catch this exception.

The header block assigns loc01374 to datagridtextcolumnName, which overwrites that column's header instead of labelling datagridtextcolumnWidth. It belongs on the width column.

Tests should cover these cases:
- Deleting the selected middle preset leaves its neighbours in place, and delete does nothing when one preset is left.
- Deleting a custom paper at index 6 moves a preset that was on paper 7 to 6 and a preset on paper 6 to 0, while presets on papers below 6 keep their index.
- Delete is a no-op when the selected paper index is below 5.
- Entering "abc" in a margin box leaves the margin unchanged and throws nothing.
- Choosing a text file as the logo keeps the old path and bitmap.
- After a successful load, the logo file can be deleted while the app runs.